The logging severity enum carries an unclear name, `ElroBex`, that says nothing about what it represents. Every call site that passes a level to `Logging.Log`, `DebugLog`, `LogAlways` or `LogEvent`, or compares against `Logging.LogLevel`, should read as a logging level. That makes the code easier to follow.

In this module, `AddCpmHeader` logs the header name and value at debug level before forwarding them to `_responseAnalysisHandler?.CpmHeaders_Add`. `SendHeadersIfReady` logs the physical application path at debug level before calling `CpmHeaders_Complete`. Both pass `ElroBex.Debug`, a name that hides what the argument means. The enum is being renamed to `LoggingLevel` across the solution, so these two references have to follow or the file will not compile. The other files need the same edit wherever they pass a level argument, compare with `==`, `!=` or `>=` against `Logging.LogLevel`, or fall back to `CoreConfig.Instance?.LogLevel ?? ...Information`.

I am doing a straight rename rather than keeping an alias. An alias would leave two names for the same thing and let the old one creep back. Because member names like `Debug`, `Trace` and `Information` stay the same, the comparisons keep their ordering only if the member order and values are unchanged, and that still needs checking. There is no behavior to test beyond the build succeeding and the existing logging tests passing. A search for leftover `ElroBex` references is the real check.